The start-up test calls every splash-window step unconditionally, but the program only runs the steps its shipped settings switch on. The test should follow those same settings, and the program should ship with the package manager and system manager steps enabled.

Today the test finds the solution root, then always calls InitSystemManager and CheckLicense before asserting on CheckPackageManager and StartIDE. The splash window probably gates these steps on the user-scoped values in EASY.UI.Designer.Properties.Settings. So the test can pass even when a shipped default would leave a step off. UsePackageManager and InitSystemManager both default to False right now. I'll read Settings.Default in the test and gate each step on its setting. The package manager check only runs when both UsePackageManager and InitSystemManager are true, and yields null otherwise. Mirroring the settings keeps the test tied to the real configuration. Hard-coding the calls would let the test drift from it.

Settings is likely internal, so the designer assembly needs InternalsVisibleTo for Net48.Tests. For the expected "EASY Package Manager" to hold with shipped values, I'll flip those two defaults to True. hasLicense starts true, so Assert.False only passes if the CheckLicense setting is on and the step actually runs. The test should pin down exactly that: the shipped settings enable these steps, and the assertions still hold.